Files in this photometry format that we write cannot be read back correctly. The polar limits and step come back a thousand times too large, and an A-alpha distribution is saved with every intensity as zero. For any other coordinate system, the write goes ahead with a layout that is not valid for the format. I want saved VH and A-alpha distributions to reload with the right angles and values. Files whose Y limits are already in degrees must still read as before. Writing a distribution the format cannot hold should report failure, not produce a misleading file.

Today WriteFile multiplies header.Ylow, header.Yupp and header.Ystep by 1000. ReadFile takes those three values exactly as stored, and a comment in WriteFile admits this. So a round trip turns a 0–90° polar range into 0–90000. In the value loop, only distributions whose CoordinateSystem is VHSystem get real intensities. Every other system falls through with d = 0, so an A-alpha grid is written as all zeros. Any other system also gets through the header setup and is written.

I could change the writer to store degrees. But files already written with the ×1000 convention would still be misread, so I will fix the reader instead. After the distance is read, and before the values are converted with the inverse square law, I check the Y limits. If the absolute value of either header.Ylow or header.Yupp is above 360, only the scaled convention can explain it, so I divide both limits and Ystep by 1000. Files stored in plain degrees stay within ±360 and pass through untouched. The weak spot is a scaled file whose polar limits all lie within ±0.36°, which this check cannot detect. That seems acceptable for real measurement grids.

On the writing side, the header branches should cover only VH and A-alpha. That is probably what the existing conditions test, but I need to confirm it. Any other system gets a final else that returns false. In the value loop, VH keeps IntensityDistribution[y,x], and the other case, which can now only be A-alpha, reads IntensityDistribution[x, y], because its rows run over the polar angles. The comment about Y scaling also needs updating. Tests should round-trip a VH grid and an A-alpha grid and check the angles in degrees and the non-zero values. They should also check that a degree-valued file still reads unchanged and that an unsupported system makes WriteFile return false.